Ticking the box that should make a conversion leave out the space no file system uses has no effect today: no segment is ever built, so the target is written as large as the source. For disks with FAT12, FAT16 or FAT32 partitions, the conversion should skip their free clusters and write zeros in their place, so the target image comes out smaller while every file reads back the same. Disks with no understood file system should just say so. VirtualPC and Virtual Server output must stay as it is now.

Segment building currently just fails, and nothing uses free space, so I am filling that in. The read path will zero any sectors that fall inside the segment's unused runs. In this file, both VHD entry points hand everything to WriteVhd: the path, the FaultInfo, the option and the version and block values. WriteVhd then reads the disk info from the source, runs ComputeGeometry on SectorCount * 512, takes the sector count from FitGeometry, and only then starts the footer and the file. Working out the geometry and writing the file are tied together, and only a FaultInfo can drive them.

I want to pull those two jobs apart. One small helper will return the DiskInfo with VirtualPC's heads and sectors. WriteVhd will take that info along with a sector count it is given, and it will no longer see the source or the option. Each entry point then calls the helper and FitGeometry itself. I expect this to let other code that already has a geometry or a sector count reuse the writer, but I still need to check those callers. I could have added another parameter to the old signature, but that keeps the source coupling in place. The behaviour must not change. A blockSectors of 0 still means a fixed disk, type 2 in the footer; anything else is dynamic, type 3. VirtualPC passes the bounds' Low and High, and Virtual Server passes the counter's Count with a block size of 0.

Tests should confirm that VirtualPC and Virtual Server files have the same footer size and geometry as before. The new trim tests should check FAT partition positions, free-run totals, a smaller trimmed output with the same files, and the "none found" message on a blank disk.